Several parts of the main view model are hard to read and easy to misread. The field marking an in-progress discard of a hanging flight has a vague name. The booking title helper uses one-letter flags. The landed-pill update unwraps a nullable timestamp in a roundabout way and calls its text "pending". The kilometres-to-nautical-miles factor is written out by hand wherever it is needed. I want clear, accurate names and a single shared conversion factor, so the next person reading or changing this code is not misled. Behaviour must stay exactly the same.

The hanging-flight discard flow sets `_hangingBusy` to the attempt being discarded. It does this before redrawing, and it clears the field in the `finally` block. `RefreshHanging` reads the field to decide which attempt the banner shows, and the confirm handler returns early while it is set. "Busy" says nothing about what is happening. The field only ever means "this attempt is being discarded right now", so I'll rename it `_hangingDiscarding`. The rename has to reach the declaration next to `_shownHanging` and `_armedHanging`, the guard and assignment in the confirm handler, the `finally` reset, and `RefreshHanging`. Missing any one of them would not compile, which is a useful check in itself.

The booking title helper names its flags `d` and `a` and its labels `d1` and `d2`. I'll use `hasDep`/`hasArr` and `origin`/`destination`. The logic stays as it is. With no name on either side, it returns just the word. Otherwise a side without a name falls back to its ICAO code, and the result is formatted as "origin → destination · word". In `UpdateLandedPill`, the `Nullable<DateTime>` local, the `HasValue` check and the `GetValueOrDefault` call can all become one `is not { } landedUtc` pattern. That gives the same early return when `_landedUtc` is null and binds the value otherwise. The tuple element called `pending` holds the pill text, so it becomes `text`.

The factor 0.539957 is typed inline in at least two places: the trip preview (`_tripNm`) and the live remaining-distance readout. `ArrivalEstimate` already owns `RemainingNm`, so it is the natural home for a named constant. Both sites will use that constant instead of repeating the number. I considered a small helper method instead. I'm not doing that because the preview rounds to an int and the live path formats with "0", so a plain factor fits both without hiding the rounding. `RemainingNm` itself probably uses the same factor. I need to check, and if it does, point it at the constant too.

While I'm in the file I'll fix a few nearby names. The profile forecast binds the last `AltHist` entry to `trackDeg`, but it is an altitude, so it becomes `altFt`. The arrival coordinates `l0`/`m0` become `arrLat`/`arrLon`. Auto-submit's `firedOrStarted` becomes `fired`, because the comment says it is true only on the tick that files. In `AnnounceAutoSubmit`, `now` holds a phase and not a time, so it becomes `phase`. `outerInit` becomes `alreadyInit`. `ObserveByState` becomes `BuildCheckInputForView`. In the composer, the `minutes` local actually holds seconds, so it becomes `graceSeconds`. That also lets me drop the comment apologising for the old name.

Nothing here should change behaviour, so the tests should pin the existing outputs. The booking title with both names, one name, and neither name. The landed pill staying untouched when `_landedUtc` is null. A 1000 km trip still showing 540 nm, and a zero distance leaving the trip length unset. The deadline caption still dividing the grace period by 60, so 120 s shows 2 minutes. A second confirmation while a discard is running should still be ignored.